There is no test showing that a new opening stock (Početno stanje) keeps what a user types into a line: the article code entered in the add row, then the quantity and unit price each typed into its own cell and confirmed with Enter. We want a test that checks all three values are saved, so a regression here gets caught.

In PosMoreTests there is a helper, Key, that sends a keystroke into a DataGridView the way the message loop would. It calls Control's non-public WndProc with a key-down message, adds a char message when a character is given, and sends each to the editing control if one is open and visible at that moment, otherwise to the grid. It is Private Shared, so only that class can use it. The new opening-stock test in WarehouseMoreTests needs the same realistic typing, and a second copy of the reflection code there would drift from this one.

The simplest fix is to make Key Friend instead of Private, with the body left as is, so other test classes in the assembly can call PosMoreTests.Key. It also pairs with EntryFormsTests.ClickCell, which that test calls the same way. The test should pin down that the saved RM_Document has exactly one line, holding the article's code, count 5 and unit price 2, and that no message box is shown along the way.